In the product database list window, choosing a listed product such as SP-330P leaves no row highlighted in the grid, even though that product is in the list. The grid should select the chosen product's own row so users can see which product is selected.

The view model works out the row for the grid's bound selection by looking through the listed row view models for one that Equals SelectedProduct. The rows are copies of the products, so a row never equals the chosen product itself. The lookup therefore always misses and falls through to _allProducts.GetViewModel, the path meant for a selection that has been filtered out. That hands the grid a separate copy that isn't in its items, so no row shows as selected.

I'll match the row by Id and Version instead, which identifies the same product entry across copies. I'm not overriding equality on the types: that would probably affect other comparisons. The fallback for a filtered-out selection stays as it is. The test should open the list for PV modules, choose SP-330P, and assert that SelectedProductViewModel is one of the objects in ProductViewModels.